In SegmentDigitView, the local array that holds the seven segment brushes (model.A through model.G) in Build and Update is named hotLit. The name suggests it holds only lit or "hot" colours. In fact it holds whatever fill each segment gets, including unlit ones. The name should say what the array really is, so readers don't misread how segment colouring works. Behaviour must not change.

In both Build and Update, the code makes a local array of the model's seven segment brushes, A through G in Segments order. Build uses it to create the seven polygons as children 0–6. Update uses it to reassign each polygon's Fill. Update also uses the array's length as the index of the decimal-point Path, which gets model.Dp. The array is called hotLit, but nothing in these methods picks out lit brushes. Each slot is simply whatever brush the model supplies for that segment, probably dim for an off segment. The name is misleading, so I'll call it fills, which matches the Fill property it feeds.

This is a rename of a local variable only, done the same way in both methods so they stay parallel. Loop bounds, child indices and the Dp lookup at index fills.Length keep their meaning, because the array contents don't change. Nothing outside these two methods refers to the local, so no other code needs touching. No new test is needed beyond checking that Update still sets polygons 0–6 and the decimal-point path correctly.